The Revit round-trip tests only cover faces with a single outer boundary. Nothing checks that a face with a hole survives translation. Revit to kernel should keep the inner loop. Kernel back to Revit should rebuild faces that still carry both loops, with cylindrical faces intact. Real building geometry is full of pierced faces: slabs with openings, walls with penetrations. A translator that drops or mangles inner loops quietly produces wrong volumes and wrong surfaces. Both directions need coverage for a plate with a round hole.

Today the Revit-to-kernel tests translate simple solids and check the result. The kernel-to-Revit test, CurvedBrepBuildsCylindricalAndPlanarFaces, round-trips a half cylinder and expects four faces, one of them cylindrical. None of these solids has a face with more than one loop, so inner-loop handling goes untested in both directions. The test helper for Revit solids is being extended to allow a hole loop per face, and a plate-with-round-hole fixture is being added. The tests should use that fixture.

On the kernel side I add a test asserting no error and a single IwBrep. Exactly two faces, the top and the bottom, should each have two loopuses. The volume of the plate minus the hole, 9 − π/4, should match to five places. The volume check matters because an inner loop that is dropped or oriented the wrong way would change the enclosed volume even if the loop counts looked right.

On the Revit side I replace the half-cylinder test instead of adding another. The plate with a hole already exercises cylindrical faces, so the old test would be redundant. Four sides, top, bottom and two half-cylinder hole walls give eight faces, exactly two of them CylindricalFace. Two faces should have two EdgeLoops. The total area is two caps of 9 − π/4, four sides of 3, and a hole wall of circumference π at height one, so 2(9 − π/4) + 12 + π. This pins down both the loop structure and the correct trimming of each face.